The guild battle UI code wraps GuildBattleManager.CONST_GUILD_MAX and CONST_FOOTHOLD_NUM in an (int) cast wherever it sizes arrays or bounds loops. This is noise that hides what each line means. The constants should be used directly, with array sizes and behaviour left as they are.

In GuildBattleIntervalUI, the serialized arrays m_sprFootholdIntervals and m_lblIntervalPoints are sized with (int)GuildBattleManager.CONST_GUILD_MAX. The same pattern appears in GuildBattleMenu for m_rootFootholds, m_sprFootholds and the foothold setup loop. GuildBattleMenuHeader does it too, for the cheer labels, the guild labels and the mini-megaphone arrays sized by CONST_FOOTHOLD_NUM. The cast only makes sense if the constants are not already int. So first I need to check how GuildBattleManager declares them, and confirm they are, or are being made, int constants. Then the casts do nothing and can go everywhere at once. Removing them in only one file would leave the code inconsistent.

I keep casts like (int)eLabel.Num and (int)eNowTurnObj.Num, because those are enum members and still need the conversion. The values do not change, so the sizes of the serialized arrays stay the same and existing inspector data is unaffected. A check should confirm that everything still compiles. It should also confirm that each affected array length still equals the constant, and that the loop in GuildBattleMenu still walks every guild slot.